The agent's execution worker has two problems. A chatty worker stalls: the agent starts it with its output redirected but never reads those pipes, so once they fill up the worker's writes never finish. And after a crash or a reboot, worker.pid may name some unrelated process. The agent then treats that process as its worker on the heartbeat, or kills it on "Start / restart worker". The worker should keep running however much it logs, and unrelated processes should be left alone.

Today the agent starts the worker with Process.Start(psi) and records its pid. It never begins reading stdout or stderr, so a worker that writes a lot blocks once the pipe buffers fill. The fix is to call BeginOutputReadLine and BeginErrorReadLine right after a successful start. That drains both streams. Whether anything should subscribe to the data events and log the lines is a separate question. The other problem is in the pid-file path. When it adopts a live process it only checks that GetProcessById succeeds and that the process has not exited, and StopWorker kills on the same test. A stale pid that the OS has reused passes both checks. I considered storing a start time alongside the pid, but that changes the file format. Checking that the process name is node is cheap, and it is enough to cover both the adopt path and the kill path. I compare the name case-insensitively and with any extension dropped.

In the job test, I first replace worker.js with a script that writes a large block to stdout and to stderr. It then creates a "logged" marker only when both write callbacks have fired. I wait for that marker after the menu restart. Next, for both the heartbeat tick on _timer and the menu's restart, I kill the current worker and point worker.pid at a `sleep 60` process. Then I trigger the restart and require two things: a new worker comes up alive, and the sleep process has not exited.